Several methods in the main form of the IxteNor code builder use meaningless local variable names: `text`, `flag`, `item`, `@checked`. One method has `flag` meaning "an audio file exists", another has it meaning "the presentation version supports newer formats", and a third has it meaning "the old SmartArt setting". Anyone maintaining the form has to work out each one from context. Please give these locals names that say what they hold, so the form is easier to read and review. Nothing the form does should change.

The form has several small helpers that work but read badly. `UpdateGenerateDescriptionXmlControls` and `UpdateGenerateLogFileControls` each build a string called `text`. It is either empty or a file path made by `Path.Combine` beside the output file, and it goes into a text box and also into either the settings (for the log) or the open presentation's `XmlContentFile` (for the description XML). `UpdateBackgroundAudioControls` keeps the result of `File.Exists(textBoxAudioFile.Text)` in `flag`. `GetPresenattionFileFilter` uses `flag` for `PresentationVersionSupported >= 2007`. The presentation-opening code uses `flag` to remember whether `AdvancedSmartArtProcessing` was on before it is turned off. `UpdatePluginSettings` loops over `CorePlugins` with `item`. `PrepareInterfaceControls` builds the window title in `text`. The zip checkbox handler reads `@checked`. None of these names is wrong, but none tells the reader anything. The same name `flag` means three unrelated things in three methods.

Names should describe the value, not its type. In the two Update methods the string is a path whether or not it is empty, so `path` fits. The audio boolean becomes `audioFileExists`. The version check becomes `supportsNew2007Formats`. The SmartArt value becomes `oldValue`, because its whole job is to hold the setting's previous state so it can be put back whether or not `OpenPresentation` succeeds. The loop variable becomes `plugin`. The title string becomes `title`, which also stops it looking like the form's own `Text` property that it is finally assigned to. The zip handler's local becomes `zipOutput`, matching `Settings.ZipOutput`.

I am renaming only locals. I am not touching the odd method name `GetPresenattionFileFilter`, even though it is misspelled, because it may be referenced elsewhere and changing it is no longer a purely local edit. I am also not restructuring the SmartArt save-and-restore into a try/finally or simplifying the chained `Replace` calls. Either would change control flow or evaluation, and the point here is that behaviour stays exactly the same.

Edge cases are about not changing meaning by accident. In each method every use of the old name must be replaced, and the new name must not collide with a field or property. `title` must not shadow anything that `Text = title` relies on. `path` must not hide anything that `Path.Combine` resolves to. Because C# is case-sensitive, `path` and `Path` stay distinct, but I should confirm the call still resolves to the static `System.IO.Path` class. In the audio method, the condition `_soundPlaying && audioFileExists` must keep the same operands in the same order. The existing comments already describe the values, so they can stay as they are.

Nothing else in the project should need to change, since no signatures, fields or public names move. It is still worth a quick build to confirm the renames compile cleanly.

Tests have little to check because behaviour is unchanged, but a few things are worth pinning down:
- Turning log generation on sets the settings and text box to a path beside the output file, and turning description XML on sets the text box and the open presentation's `XmlContentFile` to such a path; turning either off clears both.
- The audio controls are enabled only when the chosen file exists, and the button reads Stop only while sound plays.
- The file filter includes the newer extensions only at version 2007 or above.
- The SmartArt setting ends in its prior state after an open attempt, whether or not the open succeeds.